Several player AI behaviours misbehave. A goalkeeper holding the ball with no teammate to pass to keeps drifting instead of standing still. A defender's check for an opponent in the passing lane looks the wrong way, so blocked passes still go through. And a shot's delayed reset to moving can override a state the player entered in the meantime.

In the branch where the player holds the ball and may shoot it to closestPlayer, the early return covers the pass case. When no pass happens, moveVector keeps whatever value it had before, so the keeper keeps sliding. I clear moveVector to zero in that path so he holds position. For the defender, the lane vector is built as ball minus receiver, which points away from the receiver. The Physics.Raycast from the ball over 6 units on the Players mask therefore probes the wrong side and misses an opponent standing between them. I flip the subtraction so the ray runs from the ball toward the receiver, and I rewrite the comment to match. The same vector also feeds moveVector, which now points toward the receiver too.

The Shoot coroutine waits one second and then sets playerState to Move without checking anything. If a tackle or another action changed the state during that second, it gets clobbered. I only reset the state if it is still Shoot. I do not cancel the coroutine instead, because the guard is simpler and it covers every route into a different state. Tests should pin down three things: a keeper with no teammate within ten keeps the ball and does not move across later frames; a defender keeps the ball and sets no player2ShouldGetBall when an opponent stands in the lane; and an unblocked pass still happens.